Several integration test classes each carry their own copy of the same small helpers: one that gives a strategy name a random suffix so that runs on one database don't clash, and one that sends a request, checks that it was refused with 400, and reads the error message. Some classes check errors in other ways again, either with tuple asserts or with a helper that does Contains. The copies drift and add noise. I want one shared way to make unique names and to check domain errors across the test suite. Test behaviour should stay the same.

In the history-and-reports tests, a private static Unique truncates "{name}-{guid:N}" to 24 characters. A private Error helper calls program.Send, asserts HttpStatusCode.BadRequest and returns json["message"]. StrategiesAndTradingTests has the identical Unique. It also has an AssertError that takes the pending Send task and does Contains on the message, plus a private ChangePosition that polls a raw SQL count of unfinished internal orders. RulesAndLogsTests builds a (status, message) tuple by hand. That is the same intent written three different ways, all against the one shared ProgramFixture.

The natural home is ProgramFixture, since every class already gets it through the collection and it already owns Send, Ok, NewStrategy and Eventually. I'm putting Error(requestName, body, bearer) there as an instance method next to Ok, with the same shape as Ok: send, assert 400, return the message string. Unique becomes a public static on the fixture because it needs no instance state. I also considered a shared base class or a static helper class. Both would mean another type that sits apart from Send, when the fixture already plays that role. Returning the message, rather than taking an expected string, lets each caller pick StartsWith, Equal or Contains. This file uses StartsWith for the "無策略ID:「999999」" and "已有交易紀錄" messages and Equal for "最多僅支援10支策略組合績效" and "無此統計區間". StrategiesAndTradingTests keeps Contains.

In this file the work is mechanical. The two private members go, each Unique(x) becomes ProgramFixture.Unique(x), and each Error(...) becomes program.Error(...). The bodies and expected messages stay the same, so the assertions are unchanged. Error must pass the optional bearer through to Send so that callers needing a token can use it later. The 24-character cut has to stay exactly as it was. Strategy names may be length-limited, and a shorter prefix still fits because the GUID supplies enough characters.

ChangePosition also moves to the fixture, since other classes will want it. The fixture has no Count helper, so it can't reuse the SQL poll. I'm querying through IUnitOfWork's InternalOrderRepository in a fresh scope instead. That needs the EF Core, Core.Abstractions and Core.Domain usings in the fixture. The condition changes on purpose. Counting "status <> 'Done'" and waiting for zero passes at once if the order has not been written yet. Requiring that orders exist and that all of them are OrderStatus.Done closes that gap. The symbol becomes a parameter defaulting to "TX-2612", so existing callers don't change. StrategiesAndTradingTests then drops its System.Net using, since HttpStatusCode no longer appears there. I still need to check that nothing else in that file uses it.

Edge cases: Error dereferences json!, so a 400 without a body throws a null reference rather than giving a clean assert message. That behaviour is the same as the old private helper. Because ChangePosition now requires at least one order for the strategy, a call that creates no order would make Eventually wait until its timeout. Every current caller changes a position, so each one should produce an order.

No new test is needed. The existing suite is the check. Every converted assertion has to pass with the same expected text. The StrategiesAndTradingTests flows that call ChangePosition several times in a row have to stay stable with the new wait, and the next change must still be measured against completed fills.